The sales query form's pager, btnPageQuery, still uses the older BtnPageNew paging control. Other screens are being moved to a different paging control, and this form should use that one too. Paging through query results should then look and behave the same here as on the other screens, rather than keeping a leftover control.

This is a designer file. btnPageQuery is created as a MILELOR.Cloud.POS.ControlEx.BtnPageNew in InitializeComponent, and its field is declared with that same type near the bottom. To move the form onto BtnPage1New, I have to change the type in both places. If I changed only one, the construction and the declaration would disagree and the build would fail. The other setup for btnPageQuery in InitializeComponent probably stays as it is, but I still need to check that every property and event handler set on it also exists on BtnPage1New.

The form's code-behind probably subscribes to paging events and reads page index, page size or total count from btnPageQuery. I still need to check those members and their signatures on the new control. Other files are being changed at the same time, such as new using directives and a changed delegate, so the whole project has to compile together. A test should query enough records to span several pages, then step forward and back. It should confirm that the right rows show on each page and that the page counters update.